The reply-to-DTO conversion for user information is hard to read. Empty metadata and internal-data objects are built with empty initializer blocks. Each limit quota goes through a throwaway local variable before it is assigned, except `received`, which is written inline, so the nine assignments look inconsistent. Names like `item` and `quota1` hide what the values are. I want this mapping tidied into a uniform, readable form that does exactly what it does today: same null handling, same empty objects, same quota copies. Reviewers should be able to check at a glance that every limit field is mapped.

The conversion always sets `userInformation.metaData` and `userInformation.internalData` to fresh empty objects, and a comment says this keeps callers from ever seeing null there. It copies `targets` straight across. When `obj.limits` is non-null, it runs each of nine quota fields through `ConvertQuota` and stores the results on a new `Limits`, which is then assigned to `userInformation.limits`. `ConvertQuota` returns null for a null input. Otherwise it returns a new `Quota` carrying `allowed`, `used` and `ttl`.

None of that behaviour is wrong. The trouble is noise. Each empty object is declared as a named local with an empty `{ }` initializer and only then assigned. Eight of the nine quota conversions land in a local named after the field and are then copied onto `limits`, while `received` is assigned directly. That lone inconsistency makes a reader wonder whether `received` is special. It isn't. The source variable is called `item`, which reads as if it were a loop element even though there is no loop. Inside `ConvertQuota` the result is called `quota1`, only because `quota` is already taken by the parameter.

I'll keep the structure and simplify in place rather than reach for something cleverer. One option is to have `ConvertQuota` or `Limits` accept the whole reply object. Another is to pull in a mapping library. Either would move logic into types I'd rather not touch for a readability fix, and could quietly change null semantics. So each field becomes a single direct assignment from `ConvertQuota`. `item` becomes `replyLimits`. The two empty objects are built with plain `new` expressions and assigned directly. In `ConvertQuota` the result is called `copy`, which says what it is without clashing with the parameter. The null check and the three copied fields stay exactly as they are.

The edge cases to protect are all about null. A null `obj.limits` must still take the existing else branch, which I'm not changing. A non-null limits object whose individual quotas are missing must still yield null for those entries, not empty `Quota` objects; the comment saying a missing quota stays null remains true. `metaData` and `internalData` must stay non-null regardless of the reply. Because this is purely local renaming and inlining, nothing outside the method should need to change. Still, anything else in the file that refers to these locals needs a quick look, and I expect there is none.

A test should cover three cases and assert equivalence with today's output. First, a reply with all nine quotas populated: each one maps to a separate object with matching `allowed`, `used` and `ttl`. Second, a reply with some quotas null: those entries stay null. Third, a reply with null limits: it goes down the else path unchanged. In every case the test should also check that `metaData` and `internalData` are non-null and that `targets` passes through untouched.